When another add-in has already created the "元协同" ribbon tab in Revit, our add-in puts none of its panels or buttons on it. The tab creation fails and every later tab is skipped too. The add-in should reuse the existing tab and add its panels to it, so users still get our commands whatever the load order.

Today the ribbon helper calls `application.CreateRibbonTab(tabKey)` for every tab group read from the JSON configuration. Revit throws when the tab already exists. The surrounding catch then ends the whole loop, so that tab gets no panels and no later tab is processed. The fix I want is narrow: wrap only the tab creation and swallow `Autodesk.Revit.Exceptions.ArgumentException`, then go on to create panels on the existing tab. Pre-checking for existing tabs would be an alternative, but there is probably no API to list tabs. Catching only that specific exception keeps any other failure visible to the outer handler.

The test should create the "元协同" tab on a `UIControlledApplication` first. It copies the config into the installed addins path, runs `CreateRibbonByJson`, and asserts that a "管理" panel exists under that tab. Under Mono, creating the button after the panel probably fails at WPF's ImageSource, so the call goes through `Record.Exception` and only the panel is asserted. Cleanup deletes the copied file and resets `PV`'s private static `commConfigurations` cache through reflection, so other tests don't see stale configuration.